When a product is opened for editing, the price, market price and desi fields do not always load correctly. The stored values use a dot as the decimal separator. Reading them depends on the machine's regional settings, so on a PC set to a dot-decimal culture a value like "12.50" comes out wrong or is not read at all. These fields should load the same numeric value no matter which culture Windows is set to, whether the stored text uses a dot or a comma.

Right now, when the form loads a product row, it reads fiyat, piyasa_fiyati and desi by calling ToString on each. It swaps every dot for a comma and then calls decimal.TryParse with the current thread culture. That works only when the current culture uses a comma as the decimal separator, as Turkish does. Under a dot-decimal culture such as en-US, "12,50" is read with the comma as a group separator, so the price comes out as 1250 instead of 12.50. If that inflated number goes past the control's 0–99999999 range, setting Value throws, the outer catch is hit, and the rest of the fields stay unloaded. The comment above the block even says it relies on a comma-decimal culture.

I want the parse to behave the same under any culture. So I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Number. With that, "12.50" and "12,50" both become 12.50. NumberStyles.Number still allows a leading sign and surrounding whitespace. I could use the current culture's separator instead, but the stored format is fixed with a dot, so invariant is the honest choice. This needs the System.Globalization namespace in scope, which I still need to check in the using list. I'll also rewrite the comment.

Edge cases: a value stored with a thousands separator and a decimal comma, like "1.234,56", would now fail to parse and leave the control at its current value. Kaydet probably never writes that form, but it's worth checking. The out-of-range throw is unchanged. A test should load "12.50" and "12,50" under both tr-TR and en-US and expect 12.50 every time.